The detection and lifecycle timing in MainForm relies on bare numbers: a five-second grace before the monitored or tracked game counts as gone, and a ten-second cooldown that drops duplicate signals and drives the Taskbar Flash debounce. The same figures are repeated across several partial files with nothing tying them together. That makes them hard to tune and easy to change in one place but not another. It also invites unrelated constants whose value merely matches to be used in layout code. Each timing rule should have one clear named source, and behaviour should stay exactly as it is.

Right now the monitoring-target check waits until `(DateTime.UtcNow - monitoringTargetMissingSinceUtc).TotalSeconds` reaches 5.0 before reporting the target gone. The lifecycle path separately waits for `ElapsedDetectionSeconds(lifecycleMissingTimestamp)` to reach 5.0 before calling `CloseNotifierForTrackedGameExit`. The visual detector treats a signal as debounced once 10.0 seconds have passed since `lastAcceptedTimestamp`. The flash handler starts `debounceWindow` at 10.0 and, for a shared Taskbar Flash Stage 2, caps it with `Math.Min(10.0, stage2MinNumeric.Value)`. The same 10 also appears in the rearming check and the "Stage 1 in {0} s" countdown in other partial files, so the values can drift apart.

I'll add `DuplicateCooldownSeconds` for every ten-second cooldown use, and two separate grace constants, `MonitoringTargetExitGraceSeconds` and `LifecycleTargetExitGraceSeconds`. They need two names even though both are 5 today. One measures wall-clock UTC and the other uses the Stopwatch-based elapsed helper, and they guard different decisions, so tuning one must not quietly move the other. The constants must hold 5 and 10 so nothing changes; where they are declared still needs a check. Each comparison keeps its operator: `<` for the grace checks, `>=` for the debounce.

Elsewhere, layout values were swapped for constants that only happen to share a number. `DWMWA_USE_IMMERSIVE_DARK_MODE` was used as a 20-pixel offset, `DWMWA_TEXT_COLOR` as a 36-pixel height, and `RepeatedDetectionLogIntervalSeconds` as a 30-pixel height. Those go back to plain literals. The DWM attribute names move to the `DwmSetWindowAttribute` calls, and the log interval moves to the throttled capture-failure and early-Stage-2 logging, where they actually mean something. Matching by value alone is the trap I am avoiding, so I only name a number where its meaning matches.

The debounce comment still describes a 10-second window, which stays true. A test should confirm that a Stage 2 minimum of 4 gives a 4-second window and a minimum of 15 keeps 10. It should also confirm the countdown shows 7 at 3.2 seconds elapsed and 1 past 10. Both grace periods should still fire after 5 seconds, not before.